Three in-game behaviours have no tests today, so a regression in any of them would slip through unnoticed. The molotov (fire bomb) counter must stop at zero and not go negative. An enemy that is already dead must not cost the tower a slice. The boss section must spawn the snake.

The game tests already drive play through Run commands and read state through helpers such as Script, Spawn, Slices and the log. I want to pin three behaviours the same way. For the fire bomb, I press C four times with a half-second wait after each press. Then the MolotovCountText should read "0" and the log should hold exactly three "sound: prepare from PlayerPivot" entries. That implies a starting count of three and no sound on the empty press. I count the entries with LINQ, so the file needs System.Linq, which the menu test file also imports. If the current code still plays the sound or goes below zero, the test will show it.

For the tower, I spawn an enemy with hitPoints set to 0 and wait 2.5 seconds. Slices should stay at 3. For the boss, I call RandomizeEnemyType directly with a weight array and expect the prefab named "TowerSnake". Calling it directly avoids waiting on random spawn timing. I still need to check that the array order matches what EnemySpawnPoint expects for the boss weights.